The link tree view control's source is hard to read. It is full of casts that do nothing: the control passed to its own event delegates is cast to object, null arguments and returns are cast to TreeNode, and arguments to reference comparisons are cast to object. A message box result is stored in a variable that is never used, and loop counters carry an odd numbered name. I want this noise removed so the code reads like normal hand-written C#. Every behaviour must stay exactly the same, including the events raised, the editing checks, drag and drop, and saving and loading.

Right now the tree view raises its callbacks (_linkEdited, _openLink, _dropFiles) by passing "(object) this" as the sender. The existence lookups ExistsFolderName and ExistsFileName, and the node finders GetNodeFromFullPath and GetNodeFromName, are called with "(TreeNode) null" as the starting node. Several methods return or assign "(TreeNode) null". IsChildNode and the drag-drop guard cast both arguments of object.ReferenceEquals to object. When a folder label clashes, the result of MessageBox.Show is cast to int and put in a local num that is never read. The two GetTreeData methods count with a variable named index1, although there is no index2.

None of this changes meaning. A TreeNode or the control itself converts to object implicitly. ReferenceEquals compares references either way. A literal null converts to any reference parameter type. So I can delete the casts and the unused local, and rename index1 to index, and the compiled behaviour should stay the same. The only reason to do it is readability. The casts hide the real logic in places that matter, such as the rename validation in the label-edit handler and the guard that refuses drops onto the node itself or onto one of its descendants.

The one real risk is overload resolution. "(TreeNode) null" picks an overload for sure. A bare null only compiles the same way if no other overload of ExistsFolderName, ExistsFileName, GetNodeFromFullPath or GetNodeFromName takes a different reference type in that position. If one does, the call becomes ambiguous, or worse, binds to a different method. I need to check each of those methods' signatures in the project before dropping the casts. The same goes for the delegate types behind _linkEdited, _openLink and _dropFiles. They probably take object as the sender, in which case passing this is an ordinary implicit conversion. If any of them has a more specific first parameter, the old cast would not have compiled anyway, so that case should not come up.

I am keeping the changes purely mechanical. I am not reordering conditions, changing the early-return style, or touching the operators in the drag-drop guard, even though some of them read awkwardly. Mixing logic changes into a cleanup would make it much harder to trust that behaviour is unchanged. The same holds for the Japanese user-facing strings. The folder-naming loop that appends 1, 2 and so on to "新規フォルダ" and the duplicate-name message text stay as they are. Renaming index1 to index is safe because the new name does not shadow anything in those two methods. The counter in the folder-adding methods is a different num in its own scope, so it is unaffected by removing the unused one in the label-edit handler.

Nothing outside this file should need to change. All edits are inside method bodies, and no public signature changes. The public AddLink, AddFolder, GetTreeData, ChangeLinkByName and DeleteLinkByName keep their parameters and return types.

Tests should pin down the behaviour that could be disturbed if a bare null ever bound differently. Renaming a folder to an existing folder name must still cancel the edit. AddLink with ExistsCheck set must still skip a file already in the tree. Adding folders repeatedly must still produce "新規フォルダ", "新規フォルダ1" and so on. GetTreeData must still return nodes depth-first with the correct ParentFullPath, and loading that data back must rebuild the same tree. ChangeLinkByName and DeleteLinkByName must find nodes at any depth. LinkEdited must still fire with the control as sender. A build with warnings checked is also worth running, to confirm that no ambiguity appeared.